The display-property classes give their distance limits and defaults in a mix of length-unit names for the same measures: Wall, Decimal, Inch, Foot, inches, In, INCH and English1. From the name alone it is hard to tell that "Wall" means feet or "Decimal" means inches, and the spelling differs from file to file. Every editor range and default value should state its unit as plain feet or inches, with the same numbers as today, so readers can see what each limit is. Users should see the same limits in the property editors as before.

In this class each Distance display property builds its editor range from the stored value plus two bounds. Each bound is passed through UnitsFactory.DefaultInstance.DistanceToInternal. Height and Depth run from 1 to 20 in LengthUnits.Wall. Width runs from 1 to 53 Wall. MaximumOverhang runs from 0 to 100 Wall. MaximumRowGap is the odd one: its lower bound is 1 in LengthUnits.Decimal and its upper bound is 10 in Wall. The comments say the same thing in words, so this mix of units is on purpose.

The problem is naming, not math. Across the display-property code the same physical unit is spelled many ways: Wall and Foot for feet, and Decimal, Inch, inches, In, INCH and English1 for inches. These names are probably being brought down to one spelling per unit in the LengthUnits enum. Any call site that keeps an old name will either stop compiling or keep hiding what the unit really is. I'm taking Wall as feet and Decimal as inches. That reading fits the other files: a dummy panel defaults to 4 wide and 4 thick, and a fork gap defaults to 6 with panels at most 4 wide, so feet for widths and inches for thickness. The same sibling changes also map English1 to Inches for the 999 upper bound on MinimumOffset.

So in this file I only swap the enum members. Wall becomes LengthUnits.Feet and Decimal becomes LengthUnits.Inches. Every number stays as it is: 1, 20, 53, 0, 100 and 10. I keep MaximumRowGap mixed, 1 inch up to 10 feet, and do not move both bounds onto one unit. The old code used two different unit kinds there, and folding them together would change the allowed range. I could also rewrite the bounds as precomputed internal constants, as Units.TolThreeHalfInchToInternal does elsewhere. I'm not doing that, because it would hide the unit again, which is the very thing this fixes. The zero lower bound on MaximumOverhang converts to zero in any unit, so that case is trivially the same. The comments above these getters still say "Wall units" and "Decimal units". They need a look so they don't describe units the code no longer names.

Other display-property files need the same mapping, applied to both default values in InitializeDefaultValues and range bounds. There are also the KickerWebOffset getters, which spell the enum as Units.LengthUnits or the fully qualified Daldaren.Shared.Units.LengthUnits. Anything else that still uses the old names, such as serialization, unit pickers or conversion tables, probably has to move with it. I need to search the project for each old name before I treat the enum change as complete.

A test should pin down that each range is numerically unchanged. For Height, Width, Depth and MaximumOverhang, the min and max of the returned Distance should equal DistanceToInternal of the listed numbers in Feet. For MaximumRowGap, the minimum should equal 1 in Inches and the maximum 10 in Feet. Ideally the test also compares against known internal values, so a wrong mapping of Wall or Decimal shows up as a changed bound rather than passing quietly.